A scanned computer loses its domain: the constructor accepts a domain but never keeps it, and nothing exposes it. Storing a connected host needs both the computer's name and its domain. A Computer should report the domain it was built with, and a name alongside it.

Today the Computer constructor takes Domain among its arguments but only assigns ComputerName, Manufacturer, Model and the rest, so the value is silently dropped. There is also no plain name or domain accessor for AddConnected, which stores a connected host under a name and a domain. I plan to assign _Domain in the constructor and expose it through a read-only auto-implemented Domain property. Its implicit backing field is exactly _Domain, so I need to check that no field of that name is already declared in the class, because that would clash. For Name, I will return ComputerName instead of adding a second field, so the two can never drift apart.

Domain is typed Object like the other arguments, so an empty string or Nothing passes straight through unchanged. Callers of AddConnected probably still need a look to confirm they read these properties. A test should build a Computer with the domain "CORP", as the inventory tests' Pc helper does, and assert that Domain returns "CORP" and that Name equals ComputerName.